Saving or loading a project through ProjectSerializer with any file other than the program's own project file goes wrong. The old-file check and delete, and the load check, look at Globals.ProjectLocation, not the file requested. Separately, a plan's snapshot that fails to load is skipped without a word. Both should honour the file given, and snapshot load errors should be logged.

Right now Serialize checks and deletes Globals.ProjectLocation but writes to str_File. A caller who saves to another path therefore wipes the program's own project file. Deserialize only reads str_File if Globals.ProjectLocation exists, so a copy saved elsewhere may never load. The cause is plain: both checks use the global path instead of the field the serializer was built with. Pointing the existence checks and the delete at str_File fixes both sides. Because SerializeObjectToFile no longer swallows errors, a path that can't be written now reaches the caller of Serialize.

The empty `catch { }` around loading each plan's snapshot hides why a plan comes up without one. I'll log it through SyncLogging at "ERROR" with the plan name and the message, and keep going so the other plans still load. A test should save to another file, check the program's own file is still there, then delete it and read the copy back with the same plan ID. It should also check that saving to a folder path throws.